The PNG-save tests for the side legends are two near-copies. One checks that Picture2_0 is embedded in the lower right of a saved image; the other checks the coloured Picture2_1 after an edit-copy. They pin the sampled pixel with hard-coded offsets (32 and 34 from the right, 63 from the bottom) that only hold for today's legend sizes. The coloured test also never restores which legends were visible. I want a single test that covers both legends through copy and then save, with the checked position following each legend's actual size, and that leaves the form as it found it.

Right now there are two facts for side-legend embedding. SavedPngEmbedsTheSideLegend shows only Picture2_0, answers "Yes" to 凡例を埋め込みますか？, and saves through PSave(1). It then compares legend pixel (30, 60) with the image pixel at Width − 32, Height − 63. ColouredLegendIsCopiedAndEmbedded does the same with only Picture2_1 shown. It calls ECopy_Click first and samples at Width − 34, Height − 63. The second test's finally block only clears Panel1.BackgroundImage, so it leaves Picture3, Picture2_0 and Picture2_1 in whatever visibility it set. That can leak into later tests that share the running form.

The hard-coded offsets are the real weakness. Each is "legend size minus the sampled coordinate" worked out by hand for one legend. The two legends need different horizontal offsets, so the numbers already silently encode each control's width and height. If a legend is resized, or the two legends are swapped in a test, the assertion either fails for the wrong reason or compares the wrong pixel. Writing the position as img.Width − legend.Width + 30 and img.Height − legend.Height + 60 states the real claim directly: the legend sits flush in the lower-right corner, and its pixel (30, 60) lands at the matching spot in the saved image.

Rather than keep two tests and just fix their arithmetic, I'll fold them into one test that loops over both legends. The setup is identical: a blank MapSizX × MapSizY background, Picture3 hidden, and exactly one side legend visible. The restore logic already in the first test, which saves the three Visible flags up front and puts them back in finally, then covers both cases. That fixes the coloured case's missing restore for free. Each pass sets Picture2_0 visible when not coloured and Picture2_1 visible when coloured, and remembers which PictureBox is the legend. It calls ECopy_Click, then runs the save through Answered with "Yes". Running the copy for the uncoloured legend too means the test now also exercises copy before save for Picture2_0, which the old test did not. Each pass writes its own file, legend0.png and legend1.png under DataDir, so the second pass never reads a stale image from the first.

A few details matter. The legend reference and the coloured flag are captured inside OnUi lambdas, so the legend has to be set on the UI thread before it is read in the assertion lambda. The Bitmap opened from the PNG is disposed inside each loop pass. The assertion now runs inside the try, before finally restores visibility. That is fine, because it only reads the legend's Image and size, not its Visible state.

The merged test should pin down that, for each of the two side legends, a copy followed by a PNG save with the embed prompt answered "Yes" puts the legend's pixels in the image's lower-right corner at an offset taken from that legend's own dimensions. It should also pin down that the form's legend visibility is back to its original state and its background cleared afterward, whichever pass fails.